The helpers that record an unhandled thread exception and decide whether one should be caught can only be called as plain static calls. Callers handling exceptions want to call them directly on the exception object, reading like the other exception helpers, without changing behavior.

Right now RecordUnhandledThreadException logs the exception through Log.ReportError with the message "Unhandled Thread Exception". ShouldUnhandledThreadExceptionBeCaught checks the exception and consults no registered filters; only ThreadAbortException is let through. Both take a plain Exception parameter, so a caller has to write the helper's class name first. The smallest fix is to mark each first parameter with this, which turns both into extension methods on Exception. That only works if the enclosing class is static, non-generic and top-level. It probably is already, but I need to check. I am not adding wrappers or a second class, because that would put two names on the same logic.

The bodies stay as they are, and existing static calls still compile. I should look for other extension methods on Exception with the same names that could make calls ambiguous. A null receiver now reaches the body the same way a null argument did before. A test should call each helper both ways and get the same result, including for a ThreadAbortException.